Three player bugs. Controller rumble keeps going while the game is paused. A BGM cue that has stopped is not restarted when the same track is asked for again. A failed save-file load leaves the file open and the Load switch still on.

When the game pauses, the paused flags are set but nothing touches the gamepad motors. Any rumble that was active carries on through the pause menu or the guide. Stopping vibration on PlayerIndex.One at the moment the pause begins fixes that. In the BGM path, the early return only checks that playBgmCue is non-null and has the same name. A cue that has finished or been stopped still matches, so the track stays silent. I'd rather gate on IsPlayBGM, which probably reports whether the cue is actually playing. That way a dead cue falls through to StopBGM and a fresh GetCue.

LoadFile(int) opens the stream, parses it, then closes it and clears SwitchType.Load. If parsing throws, both cleanup steps are skipped. Wrapping the parse in try/finally makes the cleanup run on every path while still letting the exception propagate. A test should pin down that the Load switch ends up false even when loading fails.